When a long-press use on an aimed object completes, that object becomes the active use target. But the long-use state is then cleared, and the next frames can treat the same aimed object as a fresh long-use candidate. Placing something like a campfire that has its own aim trigger near the player can then misbehave. The completed long use should stay settled until the action ends or the aim moves away, without dropping the active target's link.

Right now, once the hold time reaches C_IN_ATTACK_TIME with action or actionUp down, m_pUseTargetLong is moved into m_pUseTarget, m_pUseTargetLong is set to null, and Tools.CreateLink is then called for it. With the long slot empty, the aim handling probably sees the still-aimed object as a new long-use candidate and restarts the timer or links it again. That would explain trouble when the aimed object is the one just placed, such as a campfire whose aim trigger sits right in front of the player. I'll stop clearing m_pUseTargetLong at promotion, so both fields point at the same object. The promotion branch already requires m_pUseTarget to be null, so it won't fire again.

That creates a new edge case. The two later places that release m_pUseTargetLong would now call ReleaseLink on the object that m_pUseTarget still depends on. Both need to skip the release when m_pUseTargetLong equals m_pUseTarget, while still nulling the field. The placement test should aim close enough to hit the campfire's aim trigger and check that using it still works afterwards.